In the presenter method that loads range options, the local variable names are misleading. The variable called `dtRanges` holds the list of UI languages, not a table of ranges, and the table that actually holds the 3, 4 and 5 range choices is called `dtRanges2`. Anyone reading or changing this method has to work out which is which, and the two are easy to mix up. The locals should be renamed so each name says what the variable holds. Behaviour must not change: the view should receive exactly the same table and list it receives today.

GetRanges first calls `objBusinessComponent.GetLanguagesIU(this.LanguageID)` and stores the resulting `List<Lista_Parametros>` in a variable named `dtRanges`. It then builds a DataTable named `dtRanges2` with the columns `id_rango`, `rango`, `descripcion` and `bit_activo`. It fills that table with three rows for 3, 4 and 5 ranges, each starting inactive. Next it reads parameters for the corporate company and, depending on the values `rngp` and `rngc`, switches `bit_activo` to true on row 0, 1 or 2. Finally it hands both objects to `objView.GetRanges`, with the table first and the language list second.

The naming is what's wrong. The `dt` prefix and the word "Ranges" suggest that `dtRanges` is a DataTable of ranges, but it is a generic list that comes from a languages call. The table that really holds the range choices carries the leftover name `dtRanges2`, which reads like a copy or a second version of the first. Someone editing the switch blocks or the final view call could easily pass or index the wrong object. I'll rename the list to `languages` and the table to `dtRangeOptions`. I keep the `dt` prefix only on the variable that is actually a DataTable, and "options" reflects that these rows are the selectable range counts the view offers.

I'm keeping this to a pure rename inside the method. The code also invites other cleanups. The two switch statements are almost identical and could become one helper that maps a range count to a row index. The three near-identical row-building blocks could be a loop over 3 to 5. The language list could even be fetched closer to where the view needs it. Each of those changes structure, and I don't want behavioural risk mixed into a readability fix. The comment about row indexes 0 to 2 matching the counts in order still holds, so it stays as it is. I'm also not touching the signature or parameter names of the view's GetRanges, since no other file changes with this. Whether its parameters are equally misnamed probably deserves a look separately.

The edge cases are mechanical. Both variables are locals, so nothing outside the method can refer to them. I need to catch every use inside the method: the `NewRow` and `Rows.Add` calls, the six `Rows[n]["bit_activo"]` assignments across both switches, and the final view call. A missed one would fail to compile rather than silently misbehave. The argument order in `objView.GetRanges` must stay table first, list second. The code between the row building and the switches, which reads the corporate-company parameters, should need no edits, but I'll check that it doesn't mention either old name.

A test would pin down that the output is unchanged. The view should receive a table with three rows whose `id_rango` values are 3, 4 and 5 in that order. `bit_activo` should be true only on the rows chosen by the configured parameters. The second argument should be the same list that `GetLanguagesIU` returned for the current `LanguageID`. With a stubbed business component and a fake view, that test should pass before and after the rename, which is the point.